Editing a phonebook group and then pressing Cancel does not reliably restore the group as it was. In some cases the backup kept for Cancel holds the edited values, so the edit survives the cancel. Cancel should always return a group to the exact state it had before its first edit in the session. Otherwise users cannot safely back out of changes.

The edit handler walks _groupList looking for the entry whose RecordID equals group.RecordID. Once it finds it, it calls MakeUpdateGroupList(editedGroup) and then overwrites that slot. To take the one-time backup clone, MakeUpdateGroupList runs its own second scan of _groupList, this time matching on updateGroup.RecordID, the edited object's ID. If nothing matches, it falls back to updateGroup itself. That means the "original" it clones can be the edited object, and Cancel would restore the edited values. That can happen if the edited item's RecordID does not line up with the one the caller matched on, which probably needs a check where editedGroup is built. Even when the IDs do agree, the second scan repeats work the caller has already done.

The caller already holds the right object, this._groupList[i], before it replaces it. So I'll pass that in as a second parameter and drop the inner search and its fallback entirely. The argument has to be evaluated before the assignment that follows, and the call order makes sure of that. The clone still happens only the first time a group enters UpdateList, and the AddList path is unchanged. I should look for any other callers of MakeUpdateGroupList. A test should edit a group twice and then Cancel, and assert that the pre-edit values come back.